Several locals and one field in the player behaviour script have misleading names. The field called `time` is not a time at all; it holds the interpolation fraction used to ease the player's velocity toward its target. `checkTime` holds the velocity's component along the facing direction. `depth` holds the code passed when ending a play. These names make the movement and play-ending logic hard to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the project.

In the velocity update, a private float field called `time` is computed from the distance between `velocity` and `targetVelocity`, plus an acceleration term times the frame or fixed delta. If it reaches 1 or more, velocity snaps to the target. Otherwise it is the third argument to `Vector3.Lerp`. So it is a lerp fraction, and `time` reads as an elapsed duration, which misleads anyone reading it, especially near real uses of `Time.deltaTime`. Right after that, `checkTime` is the dot product of `velocity` and `master.forward`, compared against `PlayerSpeed`. It is a forward speed, not a time. In the play-ending block, `depth` is set to 1, 5 or 2 and passed to `gameManager.EndPlay`. It is an outcome code, not a field position.

I'll rename them to `lerpFactor`, `forwardSpeed` and `result`. I considered turning `time` into a local, since it seems to be written and read only inside this update. I'm not certain nothing else in the class reads it, though, so I'll keep it a field and only rename it. Making it a local can come later once that's checked. I'll also leave the comments in both blocks alone: they already describe a "factor", the forward component and the ending codes, so they match the new names.

Behaviour must stay identical. The arithmetic is unchanged, including the `>= 1.0f` snap, the `useController` choice between `Time.deltaTime` and `Time.fixedDeltaTime`, and the case where velocity is scaled to `PlayerSpeed` once the forward component exceeds it. The same holds for the goal-line priority when z is below -45.72. Before finishing I'll search the class for any other reference to `time` or the old local names, because a stray use would now fail to compile. The other scripts in this cleanup are separate edits and need nothing from this file.

Tests should pin down the unchanged numbers. From rest with a nonzero target, velocity should reach the target in one step. A release from full speed should ease toward zero at the existing rate under both controller and non-controller timing. A forward component above `PlayerSpeed` should be scaled to exactly that speed. The end-of-play codes should stay 5, 2 and 1 in that priority order.